Several parts of the notarial software refer to télé-acte states that the shared télé-acte state list does not offer. The signature book and the tracking screen's filter tree need two "requisition to validate / ready to send (ABC)" states plus "rejected" and "processed" requisition states. The return-handling code also needs a neutral starting value before an AO code is read. Without these states, that code cannot build or display correctly. They should exist with readable labels and XML names, and every existing state should keep its number so stored data still reads the same.

The enum currently ends at SpfInactif = 92, and every member has a Description and an XmlEnum name. I add the missing states after it, numbered 93 to 97. Renumbering or inserting earlier would change the values already stored and exchanged. It is tempting to put None at 0, but some existing member may already hold 0, so appending avoids any collision. None is only a starting value in the return-processing code and should never be stored, which I note in its summary. I still give it a Description and an XmlEnum for uniformity.

Rejetee and Traitee are what the tracking screen's filter tree names. They therefore get Groupe ("Envoyée", "Traitée") and IconIndex (61, 62), matching how the other tracked enums use those icons for error and finished states. The two ABC signature-book states get no group, like the signature-book states in the other enums. The same kind of signature-book state goes into the avant-contrat, casier judiciaire and Perval enums.

A test should check three things. Each new name round-trips through XML serialisation, including the accented "Rejetée" and "Traitée". The descriptions come out as written. SpfInactif and the earlier members keep their numbers.